The UDP join and create-room handling still uses bare byte numbers for Photon protocol keys, such as 255, 254, 253, 252 and 249. The same number means different things depending on context. As a room property, 255 is the max player count. As an actor property, it is the nickname. As a room property, 249 is cleanup-on-leave. As a request parameter, it is the actor property table. This makes the code hard to read and easy to get wrong. I want these keys written by meaning, matching the rest of the server, with no change to what goes on the wire.

Right now, the create/join path reads and writes protocol keys as raw literals. It finds the expected max players under (byte)255 in the map at parameter 248. It reads the actor properties from parameter 249 and drops a nickname under key 255 when it is missing, empty or longer than IngressShardCount. It builds the join response with 254 for the actor number, 252 for the actor list and 249 for the actor properties. When a room is built, it reads 255, 253, 254 and 249 out of the properties map for max players, IsOpen, IsVisible and CleanupCacheOnLeave. The code works, but nothing says which namespace each number belongs to. With collisions like 249 (a parameter) versus 249 (a room property), a reader has to work out the context every time.

The sibling code is already moving in this direction. The property-change handlers and the leave event now use RoomProperties, ActorProperties, ParameterCode, Param and PhotonEventCode names instead of literals. So the fix is to apply those same named constants here, picking the constant from the namespace that fits each use. That means RoomProperties.MaxPlayers for the room map, ActorProperties.NickName for the actor map, Param.ActorProperties and Param.ActorList for request and response parameters, and ParameterCode.ActorNr for the actor number. I could add one central lookup or new local constants, but that would split the vocabulary from what the other handlers use. Reusing the shared classes keeps one spelling per meaning.

The main risk is mixing up namespaces, for example writing RoomProperties.CleanupCacheOnLeave where the parameter meaning is needed, or the other way round. Each constant has to resolve to exactly the byte it replaces, so that the serialized join response and the keys the room constructor reads stay the same. I will leave some literals untouched for now: 255 for the room name in the response, 248 for the game properties parameter, and 213, 212, 236 and 233. I am not sure every one of them has a matching constant yet, and guessing would risk a wrong mapping. The comment about key 255 can stay, since it still describes the wire value.

I should also check that the Param and ParameterCode classes are in scope in this partial class and that both define the members I reference. The related files in this effort use both classes, so they probably are.

A test should pin down the wire format. A join response should still carry the actor number, actor list and actor properties under 254, 252 and 249. Creating a room whose property map sets 255, 253, 254 and 249 should still give the same MaxPlayers, IsOpen, IsVisible and CleanupCacheOnLeave values, with the defaults when those keys are absent. Finally, a join whose actor properties hold an empty nickname under 255 should still have that entry filtered out.